Every call to the buffer memory barrier helper in `Utils` has to pass an explicit size and offset as `ByteSize` values, even though most callers want a barrier over the whole buffer. Callers should be able to omit both and get whole-buffer coverage by default. Giving plain `ulong` values should also work.

Today `CreateBarrier` takes a `VkBuffer`, the source and destination access masks, and a required `ByteSize` size and offset. Those come before the optional queue family indices. It copies them straight into a `VkBufferMemoryBarrier`. Because size and offset are mandatory, any caller wanting to cover the full buffer must spell out the whole-size value and a zero offset. The `ByteSize` wrapper adds friction where the struct fields just take raw byte counts. I'll switch both to `ulong` and give them defaults of `VK.WHOLE_SIZE` and 0. Their position stays the same, so existing positional call sites still line up. I'm also renaming the parameters to `srcAccessFlags`, `dstAccessFlags`, `bufferSize` and `bufferOffset` for clarity. Any call site using named arguments with the old names will break, so I need to search for them.

Existing callers that pass `ByteSize` need a look. They compile only if `ByteSize` converts implicitly to `ulong`, which I still have to check. Otherwise they need updating. The queue family defaults of -1 stay as they are. A test should confirm two things. First, omitting size and offset yields `Size == VK.WHOLE_SIZE` and `Offset == 0`. Second, explicit values and the access masks carry through unchanged.